GroundListFuelDataComponent and its sibling data components never set their `data` field. Every caller has to wire it up from outside, and a component used before that throws on its first call. Each component should come ready to use from a DataAccessHelper, picking the helper's matching data access, for example flat files when the helper type is "ascii".

Right now GroundListFuelDataComponent only has a public `data` field and a private `helper` that starts as null. Nothing in the class assigns either one. Its summary even warns that `data` has to be assigned from outside, so `load()` fails if a caller forgets. The other dao components have the same gap: CountryStateZip, MatrixDiscount, GroundTax, CanadianTax, ClearanceEntryFee and the rest. I'll add a constructor that takes a DataAccessHelper, stores it, and sets `data` to `helper.getDataAccess("GroundListFuelDataAccess")`, cast to the interface. This keeps the choice of backing store in one place, the helper. The other option, a setter or a per-class factory, would leave every caller doing the same wiring.

The string key has to match whatever `getDataAccess` resolves. If it doesn't, a wrong type will fail the cast at construction time instead of on the first call, though a null will still only show up on the first call. Each class declares only this one constructor, so I'll check whether any code still calls a no-argument constructor, and also look at how `getDataAccess` maps names for the "ascii" type. The stale "must be set first" comments need trimming. A test should build the component from an "ascii" helper and check that `data` has the right type and that `load()` delegates to it.